On the subcontractor screen (GLSUBVERW), opened from an address at the exemption tab, creating a new tax exemption (Freistellung) via "Neu" does not behave as creating a new entry. The form puts itself in the same mode it uses for editing an existing row, so saving probably does not produce a clean new record. Pressing "Neu", filling in type, start date and tax number and saving should run the usual checks, including the prompt "Bitte geben Sie 'gültig bis' an." when the end date is missing. Once the end date is given, exactly one new exemption should exist, numbered 1 and carrying an archive identifier.

Today the "Neu" branch in GLSUBVERW sets MyBase.iBSVariante to iBSEnumVariante.bearbeiten, which is the same variant used when an existing exemption is opened for changes. It then blanks the document viewer when GLDLLVar.SDSArchiv is "JA", so no document from the previously selected row stays next to the new entry. The viewer part is fine. The problem is the variant. The iBSForm base class probably uses it to decide how the later save is handled. With bearbeiten, a freshly started exemption is likely treated as a change to a row that does not exist yet, so it may never become a proper insert.

The smallest fix is to set the variant that matches what the user is doing at that point, iBSEnumVariante.Korrekturmodus. I am not adding a separate insert path on the screen, because the base form's variant is already the switch the rest of the form depends on. A second mechanism would only drift out of step with it. I still need to check the other places that read iBSVariante, such as the save handler, field enabling and archive handling, and confirm they handle Korrekturmodus on a new row and do not assume an existing LFDNR.

The test opens the form the way the GLADRESSEN button does, with EinIDENT set and EinReiter "FS", on a freshly inserted address 990051. It presses btnNeu, sets uosFS_ART to "J", the start date to 1 January 2026 and the tax number, then saves. The first save must show "Bitte geben Sie 'gültig bis' an.", which proves validation runs on the new entry. After the end date is set and the form saves again, GLFREISTELLUNG must hold exactly one row for that address. It must have LFDNR 1, ART "J", GUELTIG_BIS 31 December 2026, the given STEUER_NR, and an IDENT_ARCHIV starting with "IBS-FSB". The test cleans up both tables before and after, so leftovers do not skew the count.